Starting a new game currently drops whatever mode flags the player had active and resets to a plain new game. The new game should keep those flags. Resetting the rating should also give each starting level its matching initial point value, which today comes from the wrong entry.

When a new game starts and the current mode is not kifu input, the code sets mode to exactly GAME_MODE_NEW. That throws away every bit in m_gameMode, including the upper bits, which probably carry per-session options the player chose. I want to keep everything above the low nibble by masking m_gameMode with 0xfffffff0, then OR in GAME_MODE_NEW. The mask has to go through unchecked and int casts because the constant does not fit a signed int. This assumes the low four bits hold the base mode. I should check that no GAME_MODE value uses the low bits as an option flag. The kifu-input branch stays as it is.

In the rating reset, m_nCurPoint is read from RATING_INIPOINT[m_nIniLevel - 1]. That is off by one if the table is indexed directly by level, which is how I plan to index it. With the lookup at m_nIniLevel - 1, level 0 would also go out of range. I need to confirm the table has an entry for every allowed nIniLevel, including the top one. Tests should check that a new game keeps the upper mode bits, and that the initial point equals RATING_INIPOINT[level] at both the lowest and highest levels.